The document workflow tests break as soon as a document change triggers a push aimed at external services. The test host registers lightweight converters for documents, history items and profile history items, but nothing that turns a document-changed notification job into the message that actually gets sent. So any workflow step that notifies a receiver fails inside the test setup, not in the code under test. The tests should be able to run these paths, with the outgoing message carrying the receiver, the document and the notification details. Turning a message back into a job is not needed.

The test fixture adjusts the service collection. If no normal-mark IDTOConverter for the document types is registered yet, it adds simple private converters: DocumentDataConverter, HistoryItemDataConverter and ProfileHistoryItemDataConverter. These stand in for the full converters. When the workflow sends a push for external services it probably looks up a normal converter whose Type is DocumentChangedNotificationJob. The test container has none, so that lookup fails and the tests never reach the behaviour they are meant to check.

I'll add one more private sealed converter next to the others. Its Mark is Normal, its Type is DocumentChangedNotificationJob, and its DTOType is DocumentChangedMessageViewDTO. It gets its own guard, separate from the block that registers the existing three. That way a host that already supplies the real message converter keeps it, and the check does not depend on whether the document converters were present. ConvertFromDTO throws NotSupportedException, the same way the profile history converter refuses reverse conversion.

The mapping copies the job's Type, NotifyViaExternalServices, title, text and urgency flag. It takes ReceiverProfileId from ReceiverProfile.Id and ReceiverId from ReceiverProfile.RealEmployee.Id. It also copies the document's Id and Title and its Type!.Id. ProfileHistoryItem can be null, so its id is mapped with a null-conditional. The document type is assumed to be set for any document that reaches a notification. If it is ever null the converter fails loudly, which in a test is acceptable. I still need to check that the DTO property names match DocumentChangedMessageViewDTO in Demands.Application.View.DTO.Push. I also need to import the Jobs.Push and DTO.Push namespaces.

Tests should pin down that a workflow action which notifies a receiver completes without a missing-converter error. Ideally they also check that the sent message carries the expected receiver, document ids and urgency.